The export tests build their own ADManager in several places by repeating the four fixture values: server, domain, user and password. ADManagerTests already has a helper that does exactly this. The copies should go, so the export tests connect the same way. Then a change to how tests reach the directory server only needs to be made once.

Right now ExportsTheCheckedTypesWithTrialFromTheEleventhUser and ExportWithoutObjectsReportsTheErrorAndGoesOn each construct an ADManager inline. Each one passes DirectoryServerFixture.Server, Domain, User and Password. ADManagerTests already has Connect(), which returns the same construction, but it is private, so these tests can't call it. I'll change that method to internal and have both tests call ADManagerTests.Connect().

Internal is enough because both classes sit in the BulkADExportTool.Tests namespace and are probably in the same assembly. A public helper or a new shared fixture class would be more than this needs.

The second test still replaces manager.DirectoryObject with its own DirectoryEntry pointing at the Users container, using the fixture's user and password. That stays as it is, since it is the point of that test. Neither test's assertions change. The tests should still pass as before, which shows the helper builds an equivalent manager.